From C#, the parm accessors on this data contract (worker name, employee position name, from date, to date, worker record id and present date list) are awkward to use and easy to misuse. There is no plain call to read a value, and a one-argument call probably does not store the value it is given. C# callers should be able to read each value with a no-argument call and set it with a one-argument call, the same way the X++ parm pattern works. The same fix is needed across the other contract classes so that behaviour is consistent wherever these contracts are consumed.

Each parm accessor in this class is the generated form that carries EditorBrowsableAttribute(Never) and OptionalParameterGeneratedMethodAttribute. It probably takes the value plus a getOnly flag, as the sibling contract classes do. In those siblings the flag defaults to true through DefaultParameterValue. In X++ the optional-argument semantics hide the flag. A C# caller sees only the two-parameter method, and it is hidden from IntelliSense. If the flag defaults to true here as well, a one-argument call would quietly read the existing value rather than set the new one. A caller who wants to read has to supply a dummy value and the flag by hand. That is the gap I want to close for parmWorkerName, parmEmployeePositionName, parmFromDate, parmToDate, parmWorker and parmPresentDateList.

I am adding two thin public overloads per accessor rather than changing the generated method's signature or its defaults. The generated methods are virtual and wired into the CoC depth tracking, so I leave them untouched and only forward into them. The no-argument overload passes default of the type (default(string), default(Date), default(long), default(DRABETROPresentDateListDC)) with true, which is a pure read. The one-argument overload passes the caller's value with false, which sets it. Both are marked DebuggerHidden to match the generated methods, so stepping lands in the real logic. Keeping the parameter names (_workerName, _fromdate, _toDate, _workerRecId and so on) the same as the underlying methods means named-argument calls stay predictable.

For overload resolution, a one-argument call now binds to the new overload. C# prefers a candidate that needs no default arguments filled in, so the write path is actually taken. A zero-argument call has only one viable candidate. Passing null for the string or the present-date-list contract is unambiguous, because each name has a single one-parameter overload. Reading still goes through the generated method, so any extension logic on reads keeps running.

The same overload pair is going into the other contract classes that follow this pattern, such as the ones with parmUseIntervalCode, parmDateCode, parmPageNo, parmTotalLimit and parmCardHolder. Any remaining contracts still need a look. A test should pin down three things. Calling the no-argument getter leaves the stored value unchanged. Calling the one-argument overload stores the value and returns it, including null for the string and contract-typed members. After a set, a subsequent get returns the new value for every accessor, with the Date and long members checked at their default values too.